The "Check for update" menu entry does nothing today, and users can't easily tell whether a newer TeldaVia release exists. Clicking it should ask the configured update server for the newest version. If that version is newer, it should offer an update entry that downloads the package into the data folder. Otherwise it should say this is the newest version. If the server can't be reached, it should say so with the reason.

In this partial Form1 class the only handler is the PSKReporter one. Nothing here reacts to CheckForUpdateToolStripMenuItem, and nothing makes mnuUpdate visible. I read version.txt from the FTP folder in the UpdateServer setting, trim it, and split it on dots. I split My.Application.Info.Version the same way and let CheckVersion decide whether mnuUpdate should show. CheckVersion, NewVersion, CurrentVersion and the ftp helper's ReadText and Download probably exist elsewhere, but I need to confirm their signatures. A read failure should give one "cannot be reached" message and return early, without changing mnuUpdate. When the server is current or older, the user should get an explicit "newest version" message instead of silence.

Clicking mnuUpdate downloads TeldaVia.zip to DataFolder as TeldaVia-<version>.zip, so that successive updates don't overwrite each other. It then reports the saved path or the error. The test should serve a folder over a local FTP server and offer three versions: a newer major, the same version, and 0.9. Only the newer one may show mnuUpdate, and its download must save the file's contents at the expected path. Pointing to a closed port must produce exactly one message that begins with the unreachable text.